Several utility routines leak unmanaged resources. When image data is converted for a PDF page or resized and written to a temporary file, the intermediate GDI+ images are never released. The routines that scan the registry's uninstall and installer-product keys for "ひまわりポケット" open a handle for the parent key and one for every subkey, and never close any of them. In a long-running desktop app, repeated calls build up GDI and registry handles, which can exhaust resources or keep files locked. These resources should be released promptly, and the version lookups and generated images should come out exactly as they do now.

In the image handling, `Image.FromStream` builds `img` from the raw bytes. In the PDF path it is saved as PNG into `imgStream`, which then feeds `PdfSharp.Drawing.XImage.FromStream`. `img` is never disposed there. In the resize path, `CommonUtil.ResizeImage(img, wd, hg)` returns a new image that is saved straight to `tmpFilePath` and dropped at once, so neither the resized image nor `img` is released. Each call leaves GDI+ bitmaps for the finalizer, and an undisposed image can keep a handle on its source. That is the leak to close.

For the PDF path I dispose `img` right after `img.Save(imgStream, ImageFormat.Png)`. At that point the PNG bytes already sit in `imgStream`, and the XImage is built from that stream, not from `img`. I leave `imgStream` open because XImage probably still reads from it. For the resize path I wrap the result of `ResizeImage` in a `using` block around the `Save`, then dispose `img`, which is the input to the resize. It is worth checking that nothing later in that branch touches `img`.

The two registry routines keep `regKey` and a fresh `sReg` for every subkey open, including the `sReg` whose `DisplayVersion` is returned early from inside the loop. C# 8 `using` declarations fit here better than nested blocks. Other utility methods in this area are getting the same treatment, so this matches them. A `using` declaration on a null `RegistryKey` is legal and skips disposal, so the `regKey == null` checks still work. In the early-return case the value is read before the key is disposed. The separate `RegistryKey regKey;` declaration goes away, because a `using` declaration has to be initialized where it is declared. In the second routine each `sReg` is now released at the end of its loop iteration rather than never being released. The values it reads go into the local `key` and `value` strings, so disposing the key afterwards should not matter. I still need to confirm those values are not pulled lazily from `sReg` later.

A test should check that the version lookup returns the same `DisplayVersion` for a matching "ひまわりポケット" entry and the same fallback when none exists. It should also check that the PDF page and resized output files are byte-identical to before. After the resize path finishes, it should be possible to overwrite or delete `tmpFilePath`, and repeated calls should not grow the process's GDI object count.